The saved tweet time in GameDataMng can be inconsistent. Each field is read from a separate clock call, so a save made right at a second, minute or day boundary can mix components from two moments. The stored timestamp should describe one single instant.

Right now setTweetTime fills sTweetTimeArray by calling System.DateTime.Now six times, once each for year, month, day, hour, minute and second. It then stores the array with PlayerPrefsX.SetStringArray and calls PlayerPrefs.Save. Every property access takes a fresh reading of the clock. If the clock rolls over between two reads, the array can hold an impossible mix. For example, the minute can come from before the rollover and the second from after it. At midnight on New Year's Eve every field could disagree.

The fix is to read the clock once into a local DateTime and take all six components from that one value. I'm keeping the string array format and the PlayerPrefs key unchanged, so whatever reads "sTweetTimeArray" later probably needs no change. I'm not switching to a single serialized DateTime, because that would break data already stored. A test should check that all six saved fields come from one instant, which is easiest to do with an injectable clock.